The rack-system user controls do not share one consistent interface. The dummy control maps its GestellsystemAufGUISchreiben to an interface member under a different name. The Calnovia control's version is not tied to the interface at all. initAnstellwinkel is only public on each concrete control. The owning form should be able to write a rack system and set the tilt angle through Galnelio.IUserGestellsystemTyp, whichever control is loaded.

Right now UserGestellsystemDummy.GestellsystemAufGUISchreiben implements Galnelio.IUserGestellsystemTyp.ueberschreibeIGestellsystemAufGUI. UserGestellsystemCalnovia declares a method with the same signature but no Implements clause. Every control has a public initAnstellwinkel, but the interface does not expose it, so callers probably have to cast to the concrete type or call the method late-bound. My plan is to give the interface member the same name as the method, GestellsystemAufGUISchreiben, and to add initAnstellwinkel and the typed Parent property to the interface. VB allows an Implements clause under a different name, but keeping the old name would leave the mismatch that makes this confusing.

Every class that implements the interface then needs matching Implements clauses, or it will not compile. That includes controls whose initAnstellwinkel is empty; the empty one stays a harmless no-op. Callers of the old member name need updating, and I still need to check whether the dummy's own Parent already satisfies the new interface property. A test should call both methods through the interface on each control. For the dummy, numAnstellwinkel_grad should show the angle passed to initAnstellwinkel.